This order-handling code no longer builds against the core broker library. Some enum members it refers to have been renamed there: the full-fill order state, the futures trade module and the stock market type. The code needs to compile again, with the same behaviour as before. It matters because the new 康和期貨 broker being added alongside depends on that core library.

Three places here refer to enum members that have probably been renamed in the core library. The cancel-failure branch marks an order as "已成交委託" when its state is filled or part-filled, and otherwise as "未回報委託". It uses OrderState.OrderFilled, which now seems to be OrderState.FullFilled. The reject path picks ETradeModule.STOCK for Taiwan stock symbols and a future module for everything else. It uses ETradeModule.FUTURE, which now appears to be ETradeModule.Futures. The market-to-code switch maps MarketType.TWStock to "S", and that member seems to be MarketType.Stock now. MarketType.TWFuture and OrderState.OrderPartFilled keep their names.

I am renaming the references rather than adding aliases to the enums, because the core library is changing anyway and aliases would leave two names for one value. I still need to check whether these enums are stored or serialized anywhere by name, and whether other files use the old names. A test should confirm that a stock market still maps to "S" and that a fully filled order still logs as "已成交委託".